The level 1 playthrough test still expects the run to end with a message that level 2's scene is not built. Now that loading level 2 builds a real scene, that expectation is wrong. The test should confirm that level 1 ends and then level 2 loads, whatever output follows.

Today the test asserts that the normalised output ends exactly with "LOAD level2" and then the placeholder line "(scene level2 is not built here)". Once the level2 scene is built, that placeholder probably stops appearing, and level 2's own startup output may follow the load. Either way the ending check breaks, even though the behaviour under test, finishing level 1 and moving on, is correct. Alongside this, the level 2 and level 3 scene builders and the level 1 hit list drop their own HITQUAD entry. That probably means HITQUAD is now supplied in one shared place, which is worth checking so that it is neither missing nor created twice.

Instead of pinning a new exact ending, which would couple this level 1 test to level 2's startup output, I'm switching to a regex match. It requires "LEVEL 1 ENDED", then any number of whole lines, then "LOAD level2" on its own line. This keeps the order that matters, the end message before the load. The match is not anchored, so output after the load is allowed. The saved-state assertions stay unchanged and still pin the level number, counters and score.